The match intro for an online game labels the opponent's number as a rating, but it shows the level the server sent. Online intros should show both players' real ratings. Single-player intros should show the player's level and the AI's level. The result screen should keep showing levels.

When the start-of-game message arrives, the state machine stores MyData, the opponent's name and the opponent's level from playerData. It records no rating for either side. The intro in MainGameUIController passes MainSupport.playerRating for the local player and opponentLevel for the opponent, so an online intro reads "Rating 4" for a level-4 opponent. Nothing in this handler sets playerRating, so it probably holds a stale value or none. The fix is to take both ratings from the same playerData entries that are already used here: the local player's from MyData.rating and the opponent's from playerData[opponentId - 1].rating. They go into playerRating and a new opponentRating field. opponentLevel stays as it is, because the result screen still shows levels.

The intro then has to choose. In single-player it shows the player's XP level and opponentLevel. GridTest must set opponentLevel to the AI's level before the match, since no server message supplies it. Otherwise it shows both ratings. The tests should pin the online intro to "Rating 1620" while the result screen keeps "Level 4", and the offline intro to "Level 1" and "Level 20".